When the Checkbot design post request fails and the error response body is not JSON (for example an HTML error page or plain text), the plugin crashes instead of telling the user something went wrong. It should always show an error message, using the body's Message when one can be read and the generic text otherwise.

Right now the failure handler deserializes the response body with JsonConvert.DeserializeObject into a dynamic object, takes obj?.Message or falls back to the generic "An unexpected error occurred..." text, and casts the result to string for MessageBox.Show. The null-conditional only covers an empty body that comes back as null. A body that is not valid JSON makes DeserializeObject throw. A body that parses to a JSON array or a bare value throws at the dynamic Message lookup. A Message that is a JSON object or array throws at the cast. In every one of these cases the exception leaves the handler, so no message box appears and the Log call never runs.

I'll compute the message inside a try block that starts out holding the generic text, and catch any exception there so the generic text is kept. MessageBox.Show and the Log call then run outside the try on every path. I'm choosing a broad catch over checking the content type or parsing into a JObject first, because the failure modes differ (parse errors, runtime binder errors, invalid casts) and the only goal is a fallback. A test should check three bodies: a JSON object with a Message shows that text, while an HTML body and a JSON array each show the generic message, and the failure is still logged.